In the VAT registrations form, a due date added by hand to a purchase register ("03", "05") comes out active ("A") for an ordinary invoice, the opposite of the automatic due dates. It then never shows up under "Scadenze passive" for payment. Manual due dates on purchases should be passive, like the automatic ones.

Today, when a due-date row is enabled, a Select Case on TipoRiva gives every listed register type the same rule. If NotaVar is not "1" (a normal document), AP becomes "A"; for a credit note it becomes "P". The list includes the purchase types "03" and "05", so a normal purchase invoice gets an active due date. That contradicts what the automatic due dates do there. Types not in the list keep the loaded value. I keep that behaviour and the sales rule as they are.

The smallest fix is to take "03" and "05" out of the shared case and give them their own case with the rule reversed: a normal document gives "P" and a credit note gives "A". I update the comment to match. A test should open a new registration on an acquisti register (A1 with a purchase ContoIva, which probably maps to one of those types), add a scadenza row with PNuovaRigaScad_Click, and check that AP is "P".